The SNTP packet's text dump wraps PollInterval and Precision in Convert.ToDouble before passing them to Math.Pow. These are redundant conversions, and they add noise that code analysis flags. The output should read the same while the code gets simpler, matching a wider cleanup of needless casts and temporaries.

In the SNTP plugin's string-building method, the poll interval and precision are printed as powers of two. Each value is first passed through Convert.ToDouble and then into Math.Pow. I expect both properties are numeric integral types, so the compiler would widen them to double implicitly. Dropping the Convert call should then leave the computed value unchanged. I still need to confirm the property types. If either one were something without an implicit conversion to double, the shorter form would not compile. The formatting stays as it is: "{0} s" for the poll interval and "{0:F6} s" for precision.

This is part of the same tidy-up going on elsewhere, which removes unused locals, redundant ToString calls and fully qualified names. I keep this edit limited to the two calls. A test should check that the printed text for a packet with a negative precision value, such as -20, and a positive poll interval is unchanged, including the six-decimal formatting.